Model classes hash their list-valued properties (ExcludedRanges, DomainNames, SntpServers and similar) by reference. Two objects that Equals treats as equal can therefore get different hash codes, which breaks dictionaries, hash sets and de-duplication. Hash codes should agree whenever Equals does.

Today GetHashCode in this model folds in PreferredTime and then ExcludedRanges.GetHashCode(), DomainNames.GetHashCode() and SntpServers.GetHashCode(). For a List that is the reference hash, not a hash of the contents. Equals probably compares these lists element by element, so two instances holding equal but separate lists usually hash differently. That breaks the Equals/GetHashCode contract. The same pattern runs through many sibling model classes, and they all need the same fix.

The smallest consistent fix is to walk each non-null list and fold in every element's hash with the same multiply-by-59 step, counting null items as 0. Order matters, which matches ordered list comparison. I leave AdditionalProperties hashed as it is. A test should build two objects with equal, distinct list instances and assert equal hash codes, and also cover lists that contain null entries.